Several damage calls pass the "hit every faction" mask as the bare literal 4294967295L or 0xFFFFFFFF. Readers have to count digits to see that every bit is set. The mask should read clearly as the all-bits value, with trap, laser and kill-zone behaviour exactly as it is now.

In FireTrap, the bullet spawn passes 4294967295L as the attack-faction mask. That number is every bit of a 32-bit value, but written as a long literal it reads like an arbitrary magic number. The same value shows up as 4294967295L in the KillPlayer and AskardDarknessLaser damage calls and as 0xFFFFFFFF in BattleAreaWithTrap, where a comment has to explain it. I want every one of these to say uint.MaxValue, which has the same numeric value and states the intent directly.

The main edge case is the parameter type. If the mask parameter of Bullet.Pool.Spawn and DamageInstance.GetDamage is a long or ulong, a uint argument widens to 4294967295 with no loss. If it is a uint, the long literal probably needed a conversion, and uint.MaxValue fits cleanly. Either way the value arriving in the call should not change. I am not adding a named constant for now, because uint.MaxValue already makes the meaning clear. A test should confirm that a trap bullet with no owner, which relies on canAttackEvenIfOwnerIsNull, still damages targets of every faction.